When a 3D volume has both a tissue stream and a flow (colour) stream, preparing the geometry for one stream destroys the angle tables the other stream depends on. The render engine still holds raw pointers into the freed tables, so whichever stream was set up first ends up with invalid angle data: garbage, wrong geometry or a crash. Each stream should keep its own image and shots angle tables. Rebuilding one stream's geometry must leave the other stream's tables, and the pointers already handed to the engine, valid and unchanged.

The method that fills the angle tables is called per stream. The `type` index picks the stream, with `tissueI` and `flowI` as the two values. The image table gets one double per elevation plane and the shots table one double per scan line. The method writes both into ScanGeoParam as `pdBImageAngleTable` and `pdShotsAngleTable`. Both tables live in the single fields `_imageAngleTable` and `_shotsAngleTable`. On every call the method disposes whatever those fields hold, allocates fresh NativeArrays, fills them and publishes their `Start` pointers.

That is the cause. The tissue call stores pointers into the tables it just allocated. A later flow call then disposes those same arrays and replaces them. The tissue ScanGeoParam now points at freed native memory. The comment on the volumeData assignment already says the arrays must stay alive and unreallocated while the engine uses the geometry. Sharing one pair of fields across two streams breaks that rule whenever both streams are active.

My fix is a second pair of fields, `_imageAngleTableCF` and `_shotsAngleTableCF`, used when `type == flowI`. Tissue keeps the existing pair. Just before each table's disposal I pick the right field into a local. I dispose and reallocate that local, store it back into the matching field, and use the local in all the fill loops: the Free3D shot table in both branches, the elevation switch on `_probeMoveType`, and the STIC path. The final pointer assignment chooses the field by the same test. I considered a copy-on-write scheme, or allocating only when the size changes. Both would change lifetime rules the engine may rely on. The docs say each table is reallocated on every call, and I keep that per stream. An array of tables indexed by `type` would also work. But only two streams exist, and named fields keep the rest of the class readable, so I use the two-pair form and update the summary to say the flow stream uses the CF tables.

The new fields have to be declared next to the existing ones. Wherever the class disposes `_imageAngleTable` and `_shotsAngleTable`, in its Dispose or teardown, the CF tables must be disposed too, or the native memory leaks. That still needs a look. Any other reader of the old fields should also be checked for whether it meant "the tissue tables" or "whatever was built last".

On edge cases: the scan mode is still read from `ModeRecords[tissueI]` for both streams, so flow geometry follows the tissue scan mode as it does today. Values and sizes per stream come from the same `numBelements` and `numBShots` computations as before, so only ownership changes, not contents. Calling the method twice for the same stream still frees that stream's earlier pointers. That is the documented behaviour, and callers must refresh their ScanGeoParam. Any condition that leaves a table unfilled stays as it is; I only redirect which buffer gets written.

A test should build tissue geometry, then flow geometry, and then check two things. The tissue `pdBImageAngleTable` and `pdShotsAngleTable` pointers must be unchanged and still read the expected values. They must also differ from the flow pointers. Reversing the order should show the same for flow. A repeated call for one stream should give new pointers for that stream only. Disposing the owning object should release all four tables.